The printer status field in the lucky-draw printing class is named `_ps`. The name says nothing about what the field holds, so readers must trace getStatus and CheckPrintStatus to learn it. It should have a self-describing name, with no change in behaviour.

The printing class keeps the printer status text in a private string field named `_ps`. It starts as "检测中...", is overwritten by the switch on `PrintQueueStatus` (None, with a job-count check, then Error and default), and is returned by `getStatus()`. The abbreviation sits next to `_pe`, the current `PrintEntity`, and `pq`, the print queue. Short names like these are easy to mix up. A second class in another file carries the same `_ps` field with the same logic, so I rename both to keep them consistent.

This is a pure rename to `_status`. I keep `getStatus()` and its signature as they are, so callers don't change. I leave the strings, the switch branches and the doc comment alone. Because the field is private, the edits stay inside each class: the declaration, the return in `getStatus()` and each assignment in the switch. I still need to search for any other reference to `_ps`, for example reflection or partial class parts. A test could check that `getStatus()` returns "检测中..." before any status check runs, and that it returns the same strings as before once a check has run.